The player's clock needs to be tied to the soundtrack, and nothing checks that today. When a script loads a soundtrack with `platform:load_soundtrack`, `platform:get_time_s` should report the music's position. `platform:set_time_s` should seek that position, and asking for a time past the end must not leave the clock beyond the track. Setting `platform.is_paused` should freeze the clock while the music is paused. Demos sync visuals to music, so any drift or a clock that keeps running while paused is immediately visible.

The existing process tests drive the player through a Lua script and assert on printed lines. None of them load a soundtrack, so nothing shows whether the clock follows the audio. I'll add a test in the same style. The script's `stubble.load_resource_and_render_loader` loads `music.wav` and prints whether it loaded. `run_frame` seeks to 0.5 and reads the time back, expecting it in [0.5, 0.6). It then seeks to 10, pauses, reads the time, and spins a busy loop so real time passes. Finally it reads the time again. The paused value must be below 1 and must still equal the later reading.

I'd rather not check in a binary fixture, so the test writes the WAV itself with a `BinaryWriter`. It is a RIFF header, a 16-byte fmt chunk describing 8 kHz, 8-bit mono PCM, and 8000 bytes of value 128, which is one second of silence. Packing format and channels into one int, and block align and bit depth into another, keeps the header short. The header has ASCII chunk names, so it needs `System.Text` for `Encoding.ASCII`.

The edge cases the assertions pin down are three. A seek lands close to the requested time. A seek past the one-second track stays inside it, which is why the check is `paused < 1`. Pausing holds the value exactly across a stretch of busy work. The player runs with `-s`, `-w` and `-dbg`, and the test expects exit code 0. If pausing does not stop the clock, or seeking ignores the track length, the printed line will not match.